The character-swap event that leads to scene 30 does not start when the player walks into its trigger; something else has to start it, and it throws if the player has not entered yet. And once the event ends and loads the new scene, the rest of the wrap-up may never run. The player entering should start the event, and finishing it should complete fully across the scene change.

Right now OnTriggerEnter in EventoIntercambioPj only stores the player's EventosMapa and BtnInteraccionAcciones. activarEvento has to be called from somewhere else, and it throws if those references are still unset. So the trigger should call activarEvento itself, right after it stores them. That also guarantees the references exist before the event runs. The trigger is armed by verificarEvento, so the existing gating is kept.

terminarEvento asks gce.cargarNuevaEscena(30) for the scene and then starts yieldTerminarEvento on this map object. When scene 30 replaces the map, this object is probably destroyed, and its coroutine dies with it. I'll start the coroutine on eventosMapa, which sits on the player and outlives the map. EventoCinematicaReliquias has the same pattern with scene 25 and gets the same fix.

A test should check two things. Entering the trigger starts the event without any outside call. After the scene swap, the coroutine finishes and datosMapas holds 1 for the event id.